The test that picks SEK as the currency and clicks OK is meant to confirm that the message the user sees mentions 270. It is unreliable: the window's own timer can close that message box before the test has read its text, so the assertion sometimes fails. The test should always read the message box text itself and then close the box.

Right now the test starts a 20 ms Timer that scrapes every private string field of any open form whose type name contains "MessageBox". It never closes anything, so it relies on something else to dismiss the modal box, or buttonOK.PerformClick() would not return. That is most likely the main window's private timer field, which closes message boxes. The two timers race. If the window's timer closes the box first, texts never gets the "270" text. Running the reader more often would only make the race less likely, not remove it. So I will read the window's private "timer" field through reflection, stop it before the click, and start it again afterward. That way the reader is the only thing touching the box.

Once the window's timer is stopped, the reader has to close each box after reading its fields, or the click never returns. I will snapshot Application.OpenForms with ToList() before calling Close(), so the collection is not changed while I loop over it. I will also skip forms that are not Visible, so a box that is already closing is not read twice. Because the box now waits for the reader, a 100 ms interval is enough. The assertion stays the same and still includes MainWindow.Messages in the failure text.